The free-text comment export selection still looks up earlier transmissions under DataExchangeType.Exported, while the rest of the data exchange code records and queries them under a single Export type. The comment export should find its earlier exports under the same type, so it reports new and modified comments correctly.

The selection runs two queries against _dataExchangeTransmissionManager, and both pass DataExchangeType.Exported. GetExportedEntityIdList returns the comment Ids already exported for the plugin, filtered by referenceIds. GetLastDataExchangeTimeStamp returns the time of the last export. The predefined comment association export, the same lookups in other places, and the HearingCoach transmission creation are all moving to DataExchangeType.Export. If the comment code keeps its own member, it probably either fails to compile or asks for a type that no transmission is stored under. In that case nothing would count as already exported, and every comment would be reported as new.

I am replacing the value in both calls, not just one. The "new" list and the "modified" list must agree on what was exported. The modified set depends on both the exported Ids and the timestamp, compared with Modified >= the last export time. The handling of null and empty referenceIds stays as it is. A test should export comments A and B, change B at or after the export time, and add C. It should then check that the result holds C as new and B as modified, and that A is absent.